The "LS is running" announcement always goes to the limited broadcast address on port 14110. On networks where that address is not delivered, or where a directed subnet broadcast is needed, clients never hear it. Admins need to set the target address in ls.cfg, with the current behaviour as the default.

In MainListener the server announces itself by sending one byte, char 18, through a UdpClient to "255.255.255.255" on port 14110. That literal is hardcoded. Any exception is caught, and a failure is only printed. A deployment that needs a subnet-directed broadcast, or a single known address, has no way to get one. The settings already live in ls.cfg and are read through ConfigOpt, so the cleanest fix is to read a BroadcastIP option there and fall back to the old limited broadcast address when it is missing. Sites that never set it behave exactly as before.

I leave the port fixed, because clients presumably listen on 14110 already. A malformed value will most likely make Send throw. That lands in the existing catch and is only printed, so the listener keeps working. The comment above the send should say the target now comes from config. A test should check that with no option set the target is still 255.255.255.255, and that a configured value replaces it.